The Reel and RunFeeding animation tests, like their neighbours, are hard-to-read enumerator state machines with unclear field names, so nobody can safely follow or change them. They should become plain, readable coroutines that check exactly what they check today: the float, the reeling pose and the line coming in, and one picture of the animal while it eats.

Other tests in this partial class are already being turned into ordinary coroutines. Reel and RunFeeding still carry their state in fields of a nested enumerator class. Their steps are per-frame conditions. Reel waits until FloatOf(player) finds a float. While reeling, it must see the animator's "blocking" bool at least once and record that in the Cast's ReelParam. Then it waits until the float is gone. The feeding watch takes a single picture once more than 0.5 s has passed. The camera is placed 3.4 back, 1.6 right and 1.3 up from the animal, looks at a point 0.8 right and 0.3 up, and uses a 40° field of view.

I am putting that shared state into two small sealed classes, one for the reel steps and one for the eating watch. The conditions become methods that read and fill named fields, instead of lambdas scattered through one long coroutine. That keeps the bobber found in one step visible to the next. Reeling and Eating always return false. They only observe, so whatever else ends the wait decides when it stops. Edge cases: the float and the animal are Unity objects, so their truth tests go false once they are destroyed, and the eating shot checks go before reading its position. The shotEat flag keeps it to one picture. Reel and RunFeeding themselves still need to be rewritten to fill these scopes and pass their methods to the waiting helper. I still need to check that helper's signature. A test should confirm that ReelParam stays false unless "blocking" was seen, and that feeding saves exactly one eating picture.